On non-Android builds (iOS, desktop, editor), the app can show a forced "update required" popup just because of the Android-only minimum-version setting. The check against the Android minimum should apply only to Android builds. Showing the update message must not throw when the generic minimum-version setting is absent.

While the data model loads, the SessionManager coroutine first calls IsClientObsolete("minimumClientVersionAndroid") and then IsClientObsolete("minimumClientVersion"). Either one starts ShowUpdateRequired and stops the download. The Android check runs on every platform, so raising the Android minimum also blocks iOS, desktop and editor users. I want the Android check inside a UNITY_ANDROID preprocessor guard. A runtime platform check would also work, but the guard keeps the Android-only path out of other builds entirely. The generic check stays as it is for every platform.

The second problem is in ShowUpdateRequired. Its warning log reads DataModel.StringSettings["minimumClientVersion"] directly. On Android the popup can now be triggered by the Android key alone, even when the generic key does not exist. The indexer would then probably throw and the popup would never appear. I'll check ContainsKey first and log null when the key is missing. A test should cover two cases: a non-Android build with only the Android minimum set must not show the popup, and an Android build with only the Android key must show it without throwing.